The gacha reveal sequence waits on the 3D character appeal as a separate coroutine. If the reveal is stopped or cancelled partway, that inner work keeps running and can still create the actor or fire its callback. Cancelling the reveal should cancel the character creation with it.

In two places the reveal coroutine calls StartCoroutine on Create3DCharacterAppeal and yields the returned Coroutine: once with the actor-created callback, and once in the skin branch before it shifts characterActor. That starts an independent coroutine on this MonoBehaviour. Stopping the outer routine therefore probably does not stop the inner one, so a late actor or callback can appear after the reveal has been abandoned. The fix is to yield the enumerator itself, so Unity runs it nested and its lifetime follows the caller. I prefer this over tracking the inner Coroutine handle and stopping it by hand, which would need bookkeeping in every cancellation path.

This only works if Create3DCharacterAppeal returns an IEnumerator, so I still need to check its signature. The outer routine still waits for completion before it reads characterActor, so the skin offset logic stays correct. A test should stop the outer routine mid-creation and check that no actor or callback follows, and also check that an uninterrupted reveal still positions the skin wearer.